On Mono, GetLegacyCharmFolderRoot fails because Environment.SystemDirectory comes back empty, so the legacy charm folder can't be located. It should still resolve to the system drive's root plus "charm", which on Mono means the file system root, so legacy lookups keep working.

Right now GetLegacyCharmFolderRoot takes Path.GetPathRoot(Environment.SystemDirectory) and combines it with _charmFolderName, which gives C:\charm on Windows. Mono leaves SystemDirectory as an empty string. GetPathRoot on an empty string probably throws, or at best returns something useless, so on Mono we either fail or end up with a relative "charm" path. On a Unix-like file system the root "/" plays the part of the system drive. So I check systemDirectory.Length: if it is greater than zero I keep the current behaviour, otherwise I use Path.DirectorySeparatorChar as the root.

I considered switching to something like Path.GetTempPath or a platform check, but guarding on the empty string fixes exactly the failing input and leaves Windows untouched. A null SystemDirectory isn't handled, and I'll assume that doesn't occur. Tests should pin down that a non-empty directory still yields drive root plus "charm", and that an empty one yields separator plus "charm". The callers of this method on Mono probably need a check as well.